This application file no longer builds against the current shared code. It still refers to old names: device types in the UPTK multicast enum, the serverless system mode, an application state about being linked to the cloud, a named argument of the remote key import, and two namespaces. Those names no longer match what the libraries and models provide. The file should compile again and keep doing what it does today: detect servers, sort discovered devices by kind, import remote keys quietly, and give the configurator the device list once discovery is done. Until it builds, the rest of the rework cannot be tested.

This file talks to several shared pieces at once: the UPTK extension wrapper, the application model's enums, the diagnostic model and the UPTK manager. Today it uses McastDevType members named MCAST_DEV_TYPE_FW_PC_SEND, MCAST_DEV_TYPE_MASTER and MCAST_DEV_TYPE_AGENT_ECO. It compares the system mode against SERVER_LESS_SYSTEM and gates the configurator's descriptor XML on STATE_LINKED_TO_CLOUD. It calls importRemoteKeys with the named argument displayMboxOnError. It also imports BrinoRex.Cloud and Microsoft.Web.WebView2.Core. None of these match the current definitions any more, so the file stops the build.

For the device types, I map each old member to the current one by role. The PC-side firmware sender is what the server check looks for, both in the loop that returns true and in the first branch of the partition, so it becomes McastDevType.SERVER. MASTER becomes NORVIDOR_INSTALLER_TOOL and AGENT_ECO becomes DIAGNOSTIC_TOOL. The partition into list, list2 and list3 keeps its shape, and anything that matches none of the three still ends up in list4. SERVER_LESS_SYSTEM is only a spelling change to SERVERLESS_SYSTEM. I still need to check both places that use it. One is the distribution-state branch that looks at newer and older configuration lists. The other is the early return when the serverless system has no descriptors.

The state gate needs more care than a rename. Four places check State >= STATE_LINKED_TO_CLOUD before asking ConfigurationManager to serialize descriptors for the configurator. What they really need is for UPTK discovery to have produced descriptors, not a cloud link. So I gate on STATE_SERVER_DISCOVERY_DONE. I could keep a cloud-related state if the enum still had one, but that would tie configuration editing to the cloud for no reason the code shows. Because the check is a >= comparison, I need to confirm where STATE_SERVER_DISCOVERY_DONE sits in the order of _States. If a later state came before it, the gate would quietly open or close at the wrong time.

For importRemoteKeys, the named argument has to match the current signature, and that parameter is now manageCapability. The call runs inside a loop over descriptors and is a quiet attempt: on failure it moves on to the next device and on success it logs. So I pass false. I still want to read the method to be sure that false keeps the per-device attempt quiet and without side effects, the same as displayMboxOnError: false did.

The rest is cleanup. The file already imports IITShared, so NorviDorServerInfo can drop its qualifier. The BrinoRex.Cloud and WebView2 imports are not used by anything in this file. The Cloud namespace probably no longer exists in this form, since the site cloud id now seems to come from ConfigurationManager, so both imports go. Other files that use the same old names will need the same mapping. The build will show which ones.

A test should pin down what these renames could silently break. With a SERVER descriptor in the list, server detection returns true, and it returns false without one. Descriptors of each type land in the right list. In serverless mode with no descriptors, the early return still fires. The configurator gets a populated XML device file once the application reaches the discovery-done state. The connected ConfigurationTests path already runs startOnline through discovery to a ready model, so it is a natural place to assert the last point.